The medal-combining step in LivingRoom2_D_Room checks and resets BeakerContents using the bare numbers 7 and 0. Nothing explains what those values mean, so the code is easy to misread or break. It should use named beaker states, matching the bathroom sink logic that writes the same values.

In LivingRoom2_D_Room, when the second medal piece is held, the code tests whether BeakerContents equals 7. If so, it shows "dorm2_16" and, on Interact, sets both medal pieces to 2 and Medal to 1, resets BeakerContents to 0 and sets Beaker to 2. Bathroom_Room writes and checks the same value 7 when the sink fills the beaker, and it has a similar medal branch that resets to 0. Those raw bytes have to agree across rooms, but nothing ties them together, and only a comment explains them.

I will replace 7 with Globals.BeakerContentsStates.Solution_RC_RH and 0 with Globals.BeakerContentsStates.Empty. Each needs a (byte) cast because BeakerContents is a byte. Bathroom_Room gets the same treatment so the rooms share one definition. Behaviour must not change. The enum members have to keep the values 7 and 0 so saved games still load correctly, and a test should pin down those values and the medal outcome.